This form's source file carries using directives for namespaces it does not use, such as Navigation, Resources, InspectionExecution, Profilanalyse and the concrete 2D geometry shapes. The clutter hides the file's real dependencies and pulls in needless project references. Trim the imports to what the file needs, with no change in behaviour.

The file imports DevExpress.XtraEditors, the common interface, the Shapes2D3D geometry interfaces, the toolbox, the common and measurement GUI interfaces, plus System, ComponentModel and Windows.Forms. It also imports MIRAVEL.Common.Interface.Navigation, MIRAVEL.Common.Interface.Resources, MIRAVEL.Gui.Interface.InspectionExecution, MIRAVEL.Gui.Interface.Profilanalyse and MIRAVEL.MathStuff.Geometry.Shapes2D. As far as I can tell, nothing in the body resolves a type through those five. The concrete Shapes2D import next to the Shapes2D3D interface namespace is the one I want gone most, because it probably ties this view to the implementation assembly when it should only need the interfaces.

The fix is only to delete those five directives. I am not rewriting any code and not qualifying type names. Other files in the same cleanup need explicit qualification, such as IHandledView, so I still need to check that no name here becomes ambiguous or stops resolving once the imports go. The check is that the project builds without new errors or ambiguity warnings and the form behaves exactly as before. There is no runtime behaviour for a test to pin down.